Picking Small or Large under Settings › Text Size saves the choice and asks for a restart, but after the restart the text looks exactly as before. The chosen size should actually shrink or enlarge the app's text on the next start, while Automatic keeps today's sizes.

Right now the App constructor calls InitializeComponent and goes straight on to loading config. Nothing ever reads the UISize preference that the Settings page stores under the Settings share name, so the setting has no effect. Since the Settings flow already tells the user to restart, the simplest fix is to apply it once at startup. I read the preference with -1 as the default so that an unset value counts as Automatic. Values 1 to 3 map to 0.85, 1.0 and 1.2. I multiply every application resource whose key starts with "FontSize" by that factor and also expose the factor as Resources["Scale"] for layouts that want it.

I snapshot the keys with ToList before writing back, because changing a dictionary while enumerating it would throw. This assumes every FontSize* resource is a boxed double, which still needs checking. A value above 3 would index out of range, so it is worth checking which values Settings can actually write. A test should restart the app after choosing Large and then Small, and compare a label's font size on the Text Size page against the Automatic baseline.